On the subcontracts tab, the parent PKV node type of a supplier row cannot be checked by a readable name; the code has to compare against the raw PKV type. A partner (external) subcontract must pass its row code as the supplier, any other as the partner, in UdajeZakazka_Subdodavky.

The subcontract tab's supplier node sits under a PKV node, and its type decides which field the row code goes into. A partner subcontract, meaning SubdodavkaExterni in AspeSdilene.Enums.TypPKV_C_KV_TYPY, sends the code as the supplier; everything else sends it as the partner. Any code that branches on this now has to reach into the shared PKV type enum directly, so the meaning of that branch is probably unclear to anyone reading it. I want a small local enum next to the other client-side enums, with one member, Partner, whose value is tied to TypPKV_C_KV_TYPY.SubdodavkaExterni. Tying it to the shared value rather than writing out a literal number keeps the two from drifting apart. A short doc comment records the supplier-versus-partner rule.

The callers on the subcontract tab and in UdajeZakazka_Subdodavky still have to be switched over to compare the parent node type against this value. Each one also needs a check that its comparison casts the types consistently. A test should confirm that an external subcontract row sends its code as the supplier and that any other parent type sends it as the partner.